Showing a concept in the tree view hangs or overflows the stack when attribute values form a cycle, for example when a concept's attribute points back to itself or to an ancestor. The tree should still open, and a concept already shown above a node should not be expanded again beneath it.

Today ShowConception adds a node for each attribute and then, for the attribute's value and every parent of that value, calls ShowConception recursively into the attribute node's children. There is no check against concepts already displayed. The old comment says it outright: a cycle in attribute values never terminates. The recursion follows the graph of values with no guard.

I'll walk up from treenode through TreeNode.Parent and skip any value, or any ancestor of a value, that is already the Tag of a node on that path. Concept nodes probably keep the Conception in Tag; attribute nodes keep themselves, so they never match. I compare with ReferenceEquals because equality may be overridden. A global visited set would also stop the cycle, but it would hide concepts that legitimately appear in separate branches. A path check only cuts true cycles. A self-referencing attribute, and a value whose parent chain leads back to the current concept, should both end. The tree viewer in the Pyramid namespace recurses the same way and needs the same guard. A test should build a two-concept cycle and assert that the tree finishes with bounded depth.